A fan code that contains an apostrophe breaks the lookup of configuration data. The service returns a failure response instead of treating the quote as an ordinary character in the code. Codes with quotes should match literally, or come back as not found.

Today the service builds the filter text by dropping fanCode straight into `FanCode = '{0}'`. An apostrophe in the value ends the quoted literal early, so the expression becomes malformed. The exception lands in the catch block, and the caller gets a response wrapping that exception. The comment there even says a filter broken by quotes ends up in the response. A DataTable filter escapes a quote inside a literal by doubling it. So I'll apply Replace("'", "''") to the value through the null-conditional operator. That keeps a null input behaving as it did before, although the earlier InvalidFanCode check probably already rejects empty codes. I'm choosing this over rewriting the lookups as LINQ over rows because every service already uses the same Select filter pattern, and this fix is small and consistent.

The same interpolation appears elsewhere: the inverter, catalogue-extension, drawing, drawing-catalogue and proposed-motor services. Those use FanCode, Brand, Unit, CatalogSize and MotorCode, and each needs the same escaping. Once this is in, the catch comment about quotes no longer holds, so I'll trim it. A test should check two things. A fan code containing an apostrophe should give a normal result, either its match or the not-found outcome, not a response carrying an exception. Ordinary codes should still match exactly as before.